The extension generator no longer compiles against the updated expression library. Several types, enum members and namespaces it relies on have been renamed or moved, and some calls now take different arguments. The generator needs to build and behave as before on the new library.

Separately, a submission extension's sender contact settings can name fields that are not properties of the extension: the name field, the e-mail field, the follow-case-online field and any additional fields. Nothing catches this today. Each such name should be reported as a clear validation error at generation time, not left to fail later.

In this validator, the page-visibility check parses each page's `VisibleExpr` with `Parser.ParseAndConvert`, then collects property dependencies through `CalculateDependencies()`. The replies check looks up a property with `GetProperty`, compares its base type with `TypeId.ListType`, and builds a `PropertyToPageMappingKey` from the field name alone. The JavaScript generation path gets class types from `PrivaVia.F2.UIRules.Utility.Methods.StandardClassTypes`. The updated expression library no longer matches any of these. The parser entry point is now `ExpressionParser`. `GetProperty` returns something that has to be cast to `Property`. The list type id is `TypeId.List`. `StandardClassTypes` lives under `Types`. The mapping key constructor takes a second argument.

I will follow the library's new API rather than add adapter shims. The renames are one-to-one, and the same edits are going through the rest of the project: other files switch to `TypeId.Text`, `TypeId.Double`, `TypeId.Document`, the `UMinus`/`Less`/`Mult` operator names, and the extra `null` argument to `ExpressionConverter`. A wrapper layer would only hide the churn. I pass `true` to `CalculateDependencies`. What that flag controls still needs a look in the library, but the intent is to keep getting the same set of used fields the old parameterless call returned, so no property drops out of the visibility check. For the mapping key I pass `null` as the second argument. It is probably a list-parent or context slot, and a reply output field here is looked up as a top-level property. I need to confirm the key's equality treats `null` the same way the mapping was populated, otherwise every lookup misses. That failure would not be silent: `lpi` would stay null, and `DefaultEmpty` would turn that into an error on every list-typed output.

The cast `(Property)GetProperty(...)` assumes an `IsProperty` check has already passed on that path. That guard sits just above in code I don't touch, so I am relying on it rather than adding one.

For the contact settings, I am adding a static validation next to the existing ones. It returns early when `ContactProperties` is null. It skips null or empty entries, since those settings are optional. For every remaining name that `IdentifierScope.IsProperty` rejects, it reports an error through `ext.ErrorHandler.handleError`, naming the field. One edge case: `AdditionalFields` goes into `Concat`, so it must never be null. I need to check that it is initialised to an empty collection wherever `ContactProperties` is built. The new method also has to be called wherever the other validations are run, which is outside this file.

Tests should pin down several things. A page `VisibleExpr` that references a property still ties that property to a page. A list-typed reply output placed on the wrong page still raises the existing error, and a correctly placed one does not. For contact settings, a null block produces no errors, an empty field is ignored, and a misspelled name or e-mail field produces one error naming it. An unknown entry in the additional fields is reported the same way. Generating a visible expression to JavaScript should give the same output as before the library update.